The promotion system's "more games" screens break in several edge cases. Asking for a page that starts past the last cached game throws instead of returning an empty page. Switching tabs when no tab is current fails. Giving a scroll list a new list leaves the old "all loaded" and empty markers in their old state. A paid game shown in a view with no paid-download button may not fill correctly. The tests should pin down each of these, along with the rule that a second server request made while one is still out fails at once.

In the manager, the pager for unpromoted games clamps `count` to `unPromotGames.Count - startIndex` and then calls `GetRange`. When `startIndex` is past the end, the clamp's upper bound goes negative and `GetRange` throws. I want to clamp `startIndex` to the cached count first, so that a start of 100 gets an empty list and the request still reports `isDone`. The test will ask for that page after the more-games list has paged to its end and assert the result is empty.

The tab view's `ChangeToTap` reads `preTap.disactiveInHide` on the sliding path and `preTap.tapWindow` on the instant path. Both dereference a tap that can be null when nothing is current. I'll add null guards at those two reads and leave the tween logic alone. The test sets `currentTap` to null, then checks that the instant change and the sliding change (after one engine tick) each leave the target window at `centerShowPosition`.

In the scroll list, `SetInfos` clears the infos but keeps `hasLoadAllContent`. A list that once reached its end therefore keeps showing the end marker after it gets fresh data. `UpdateScrollSizeState` also shows the empty marker based on `items.Count`, which counts pooled views, not data. So an empty list can still show stale items and no empty marker. I'll reset `hasLoadAllContent` in `SetInfos` and base the empty marker on `infos.Count`. On an empty page, `AddInfos` will also re-run `MakeItems` with the current info count so that pooled items beyond the data are hidden. The test sets an empty list and expects no names and the empty marker on. It then sets a real list and expects the names back, the empty marker off and the drag-to-load marker on again.

Several related fixes also need coverage. `Init` stops coroutines, but a request stopped that way probably leaves `ServerConnector.inActioning` set, so `Init` should clear it. The test here pins the other side: while a request is out, a second checked request yields nothing, never calls success, reports "Wait For Last One Request" and leaves `inActioning` true. The rating parser calls `double.Parse` with the current culture, which breaks on comma locales, so it should use the invariant culture. In the grid sizing, `rowElementCount` can be 0 when the span is narrower than a cell, and the division by it then yields an infinite or undefined size. I'll floor it at 1 in both directions. Those belong in the other test file.

The game view also needs a check. A view with an empty `payforDownLoadButtons` list should still fill a paid game, and its free-download button should end up inactive. I'll confirm that `FillInfo` does not assume a paid button exists; it probably needs a guard there too. The test clears that list, refills the info and asserts the first free button is inactive.